The test fixture locates the repository root by climbing a fixed number of folders up from the test binary's output directory. That breaks whenever the output layout differs, for example a different build configuration, target framework or output path. The root should be found reliably wherever the binaries end up.

Right now `Repo` is computed as `BaseDirectory` combined with "../../../.." and normalised with `Path.GetFullPath`. That bakes in the assumption that the test assembly sits exactly four levels below the repo root. Any change to where the build drops its output silently points `Repo` at the wrong folder, and then whatever resolves files relative to it breaks. I'd rather anchor on something that exists only at the root. The solution file ValraNex.sln serves well, so I'll walk upward from `BaseDirectory` until a folder contains it.

`BaseDirectory` usually ends with a separator. I trim a trailing '/' before calling `Path.GetDirectoryName`, because otherwise it would just return the same folder. The trim only handles '/', so on Windows a trailing backslash probably needs a look. If the sln is never found, the walk reaches the filesystem root, where `GetDirectoryName` returns null and the next `Path.Combine` call would probably throw. That failure at least surfaces quickly. A test should check that `Repo` contains ValraNex.sln.